In CreateSourceParameters, the MemoryStream local is named `pams`, which is cryptic and tells a reader nothing about what it holds. Give it a clear, descriptive name so the method is easier to read and maintain. Its output bytes must not change.

CreateSourceParameters opens a MemoryStream, wraps it in a BinaryWriter using Encoding.Unicode, and writes the read method as a byte. It then copies exactly Position bytes out of GetBuffer(), because that buffer can be longer than the data written. The stream variable is called `pams`, and it is unclear what that abbreviation means. I want to rename it to `memoryStream` to match the type and how it is used. Other names would read just as well, but this one is the plainest.

This is only a rename. Every use of the old name has to change: the BinaryWriter constructor, the buffer allocation, and the Array.Copy call. The write order, the encoding, and the Position-bounded copy stay exactly as they are, so the bytes produced do not change. A test that checks the output of CreateSourceParameters for a given readMethod and pluginId should pass the same before and after the rename.